Across the emaw import versions, the BvB registration type is chosen under inconsistent, partly wrong names such as BvB_Reha, BvCB/BvC, Bvb, BVB and BvE. We want every version to pick the unified BvB / BvB-Reha registration types consistently, so rehab and non-rehab BvB entries are classified the same way.

In this WizardData import path, the BvB branch calls customer.GetRegistrierung with DefinedTypes.BvB_Reha when RehaFall is true, otherwise DefinedTypes.BvB. A null RehaFall falls through `?? false` and counts as non-rehab. The type set now uses BvBReha as the rehab member. Sibling versions already use BvBReha/BvB, or are being moved to them (apart from the 212 version, which moves to REHA/BvB), so BvB_Reha here is out of step. I am only renaming the constant. The `?? false` condition stays as it is, because the comment ties it to RehaFall being set by the kundendaten block earlier, and that ordering must not move.

It is also worth checking whether BvB_Reha still exists anywhere else. If it was removed from DefinedTypes, this line will not compile until it is changed, so I should also search the files that are not shown. A test should pin the mapping for RehaFall true, false and null: true gives BvBReha, and both false and null give BvB.